After a firmware update runs on the target processor, the session to the hub port (2006) is never closed. Only the bootloader-port session is closed once the worker thread finishes. The forced-mode package update also opens both sessions before it checks that the package holds a valid executable, so a bad package opens sockets and then has to close them again. The fix should close both sessions when an update finishes, on every update entry point, and no network session should be opened when the package validation fails.

Each update entry point makes two UDPSession objects, one for port 2006 and one for port 6234, and starts a worker thread that runs UpdateProcessorFirmwareProcess or UpdateProcessorFirmwareWithPackageProcess. When the process returns, the thread calls only udpSession2.CloseSession(), so udpSession1 stays open. Each update leaks that client. In UpdateProcessorFirmwareWithPackageForcedMode, both sessions are opened first and only then is ValidateExecutableFileFromPackage called. On null it closes both and returns, which means sockets are opened for nothing.

The direct fix is to call udpSession1.CloseSession() before udpSession2.CloseSession() at the end of each thread lambda. In the forced-mode method I will move the validation ahead of session creation, so a null file just returns and the cleanup branch goes away. I could wrap the work in try/finally, but the other paths don't do that today, so I'm keeping this change small. One catch: a session may have sent a message without blocking on its own thread, and CloseSession closing the UdpClient straight away could cut that send short. So CloseSession in the session class also needs to keep the send thread and Join it before it closes the client. Otherwise, closing udpSession1 at the end of the process could drop a last fire-and-forget command such as a jump-to-app.

Tests should check that after each update path completes, both sessions report closed. They should also check that a forced-mode call with an invalid package opens no session at all. A further test should confirm that a pending non-blocking send still goes out before its session closes. The message-type enum ordering also changes in a related file; I'll leave that alone here, though its values probably need a look for wire compatibility.